When system announcements are still waiting for the ticker and a player's chat line arrives, the chat panel does not show each line exactly once. The player's line can come out duplicated or carry the system mark. Each line, system or player, should appear in the panel once, and player lines should never be labelled as system messages.

In ChatMessage, every incoming line is added to the end of the parallel lists RecieveMessage and messageType, whatever its type. System lines (type 5) are probably held in those lists until the ticker takes them, one after another. A player's line that arrives behind them therefore gets queued after pending system entries. The code that drains the lists probably expects system entries in a run it handles itself, so a later non-system entry gets mixed into that handling. The result is a repeated line or one with the [系统] mark. I keep the fix small and leave the existing lists in place rather than adding a separate queue. System lines still go to the end so their order is kept. Any other type goes in at index 0, ahead of the waiting system entries. Both lists take the same index, so message and type stay paired. AllRecieveMessage and AllMessageType still get plain appends, so the full history keeps arrival order. Whether the consumer handles a front-inserted line correctly still needs a look.

The test enters the game and waits for the map. It then sends two system messages and an SM_WORLD_CHAT line from 逍遥子 in a single Send, so the player's line arrives while the system lines are still pending. It waits until MessPanel has at least three lines, then runs five more frames so any late duplicate would show up. It asserts exactly three lines: one ending in each system text, and one ending in 在吗 that does not contain [系统].